The key binding screen handles the special attack rows wrongly. The "Next Special Attack" row shows and rebinds the previous special attack action, and the "Previous Special Attack" row does the reverse, so players rebind the wrong direction without knowing it. Also, rebinding from a first-column button seems to change the second binding slot instead of the first. The first binding can then probably never be set from this screen. Each row should show and edit its own action, and each column should edit its own slot, so that what the menu shows matches what the game does.

In the key binding controller, the label getters and click handlers for the special attack rows pass indices into the action set. KeyNextSpecialAttack_1_Text, KeyNextSpecialAttack_2_Text and both btn_binding*_nextspecialattack_OnClick handlers use index 15. The previous special attack members use 16. From the wrong behaviour, the action set probably has previous at 15 and next at 16, so the two rows are crossed. The fix is to swap the indices in all eight places: both label getters and both click handlers of each row. If I change only the labels or only the handlers, a row would show one action and rebind another. I still need to confirm the order of actions 15 and 16 in the action set, rather than trust the UI text.

The slot problem is in ButtonPressedRunner. It decides the slot with origin.name.EndsWith("1"): a name ending in "1" edits slot 0, and any other name edits slot 1. The buttons seem to be named like btn_binding1_nextspecialattack, which do not end in "1". So every button, first column included, falls through to slot 1. Since the handler names follow the btn_binding1_* and btn_binding2_* pattern, I will check for "binding1" in the name and update the comment to match. Other options would be a separate parameter for the slot or a field on the element. Those would mean touching every handler and every element in the scene. The name check keeps the current rule, where the slot comes from the button name, and only fixes the test. One catch: Contains("binding1") would also match a future "binding10" or any other name with that substring. That is acceptable with two slots, but it is worth noting in the comment. I should also check that the scene objects really use these names, because origin.name is the object name, not the elementIdentifier.

A test should check that a btn_binding1_* origin sets currentEditingIndex to 0 and a btn_binding2_* origin sets it to 1. It should also check that the next special attack label and rebind target action 16, and the previous ones target action 15.